The follow-lists form no longer lines up with the shared message-box vocabulary the rest of the app now uses. Its remove-follow confirmation passes members such as MessageType.YesNo and MessageButtons.Button1 and checks for MessageResult.Button1, and its "already following" and "not following" notices use MessageType.Warning, which the dialog helper no longer maps. The form should build again, and asking to remove a follow should show a normal Yes/No question. Only a Yes answer should remove the entry. The four notices should still appear with the warning icon.

Right now the remove handler calls GUIHelper.ShowMessageAndGetResponse with a message type of YesNo, a button set of Button1, and compares the answer against MessageResult.Button1. That mixes up what is a type and what is a button set. The converter that turns our enums into WinForms values only handles the button sets YesNo, YesNoCancel, Ok and OkCancel, and the message types Question and Exclamation, among others. So this prompt doesn't match anything the helper understands. The four follow/unfollow checks for artists and labels pass MessageType.Warning, which has become Exclamation. Exclamation still maps to MessageBoxIcon.Warning, so users see the same icon.

The fix is to use the enum members the way they are meant. The confirmation becomes MessageType.Question with MessageButtons.YesNo, and it removes only when the answer is MessageResult.Yes. The result mapper returns Yes for DialogResult.Yes, so that comparison is the one that can actually succeed. Choosing a type or button set that the converter has no case for would make the dialog throw, as its comments warn. So I stick to members that already have cases. Other forms are moving from the Sollavan.Core namespaces to Core and Core.Analytics in the same sweep. Pulling in Core.Analytics next to System.Windows.Forms probably makes a bare Screen ambiguous, so I add the alias Screen = Core.Analytics.Screen, as another form does.

The rest of the remove handler stays as it is: the nameToRemove check, the switch on the selected tab page, and the commit flag. A test should check that answering No leaves the artist or label followed and answering Yes unfollows it. It should also check that the duplicate-follow and missing-follow paths still return false after showing an Exclamation/Ok notice.